The static helpers on UsbBlasterDriver have names that say nothing about what they do. The method that reads the list of connected USB Blaster cables and their devices is called ExtractDrive. The one that programs firmware over a cable is DeployDeployment. The ones that send the blaster-selection messages to the DSP are ConnectNetwork, ExitOptions and OpenSolution. Anyone reading the firmware updaters has to open the driver to learn what each call means. Please give these methods names that describe what they actually do. Every caller, including the internal 051 card updater, should use the new names. Behaviour must stay exactly the same.

In the internal 051 card updater, RunUpdate calls ConnectNetwork with the active connection and two flags, cardIndex == 0 and cardIndex == 1, so that only the chosen card's blaster is selected. It then sleeps 4000 ms, finds a cable through DetermineCableName, and programs it with DeployDeployment. The finally block calls ConnectNetwork again with false, false to clear both selections. DetermineCableName starts by calling ExtractDrive and throws CableException if that returns false. None of these names says what happens underneath. In the driver, ConnectNetwork allocates a TxMessage with id 31 and sends the two booleans, so it sets the internal Blacklight blaster selection. ExitOptions does the same with id 32 for the external blasters. ExtractDrive reads USB Blaster info, and DeployDeployment writes firmware.

The plan is a pure rename. ExtractDrive becomes ReadUsbBlasterInfo and DeployDeployment becomes UpdateFirmware. ConnectNetwork becomes SetInternalBlacklightBlasters and ExitOptions becomes SetExternalBlacklightBlasters. OpenSolution becomes SetSoundCardBlaster. The chosen names match the existing error text "Could not read USB Blaster info." and the command handlers that already carry names like SetInternalBlacklightBlasters. I considered adding new well-named methods and keeping the old ones as wrappers. I'd rather not, because that leaves two names for each operation and the confusing ones would linger. Signatures, argument order and the sleeps inside the driver stay untouched, so the 4000 ms wait and the flag-clearing finally path behave as before.

Every call site has to move in the same step. That includes the other internal and external 051 updaters, the sound card updater, the JTAG cable lookup and the command handlers. Any caller of OpenSolution elsewhere still needs a look. A build failure will catch any call site I miss, so the real risk is reflection or scripting that refers to these names as strings; I still need to search for that. Tests should pin down that the updater still sends the selection with the correct flag per card index, clears both flags on success, failure and exception, and raises CableException when reading the cable info fails.